When a command or macro picked in a grid throws while it runs, its queued state stays set. The next timer tick can then run the same command again. Queued state should be cleared after every run, including a failed one, so a failure never repeats.

Right now tmrStartMacro_Tick stops the timer and runs the queued sequence command, which takes priority, or else the queued macro name. It then refreshes the window and the treeview. Only after all that, at the end of the try block, does it null out commandToStart and _cmdToExecute. If the execution or either refresh throws, the catch logs through Log.Error and returns with both fields still set. Any later start of the timer would run the stale command again. The state might also leak into the next grid click. Clearing the fields inside the catch as well would work, but it duplicates code and can drift. Moving the reset into a finally block covers the normal path, the logged exception, and any early return.

Nothing else in the method needs to change. I also update the summary to say the fields are cleared after every run. A test should make the queued command throw. It should then check that the error is logged, that both fields are null afterwards, and that a second tick does not run the command again.